GetPageB01Virtual_B00Sort accepts any string as its sort order and puts it straight into the query text. Only a plain sort specification (column names, each optionally followed by asc or desc, separated by commas) should be accepted. Anything else should fail early with a clear argument error.

Right now the method passes nodeid as a MySqlParameter but appends orderby to "order by " as-is. Whatever the caller supplies becomes part of the statement. A parameter cannot stand in for an identifier in ORDER BY, so that route doesn't work. A whitelist of column names would be tighter, but I'd have to keep it in step with the B01Virtual_B00 columns. I'll check the shape instead: one or more items of word characters and dots, each optionally followed by asc or desc case-insensitively, joined by commas, with surrounding whitespace allowed. If it doesn't match, I throw ArgumentException("orderby") before any query runs.

Null is treated as an empty string. That doesn't match, so it now throws. Before, it produced a dangling "order by " that would have failed in the database anyway. Other methods in this class may build ORDER BY the same way, so they probably need a look too. Tests should pin down that "id" and "a.name desc, id ASC" are accepted. They should also check that null, an empty string, and values containing semicolons, quotes, parentheses or comment markers throw.